Opening a Word report template with no contact currently fails. Building the name for the temporary copy throws before the code reaches its later null-contact check. Reports without a contact should still open, and the copy's name should simply leave out the contact ID.

The method that opens the report assigns the fields first, then starts Word if needed and calls Open(strFileName). Open names a temporary copy under the report path's Temp folder. That name is built from the trimmed file name minus its last four characters, then mContact.ContactID, then the current day, month and year and more. When mContact is null, reading ContactID throws. The caller's own comment admits that a null contact fails at this point, so the later null-contact check never gets a chance to run.

I'll guard only the name-building step: a null contact contributes an empty string, and the "_" separators stay in place. I'm choosing this over bailing out early because the caller clearly means to handle a null contact later, so opening should still work. A missing ID makes name collisions between calls more likely. However, copies made in the same second already share a name, and the later call deletes the earlier copy first. I also need to fix the caller's comment. A test should open a template with a null contact and check that the temporary copy is created with an empty contact segment.